With area repair's charge-per-piece setting off, a hammer press should cost durability once. When the pressed piece is itself damaged, though, the game's own repair of that piece charges the hammer, and the area repair charges it again for the first nearby piece it fixes, so that press drains twice. The press should cost exactly one drain in that case too. Charge-per-piece on should keep charging for every repaired piece.

In the press handler, `pressedDamaged` is worked out before calling `RepairAround`. If it is true, the handler returns true and lets the game repair the pressed piece, which per the intended behaviour charges the tool. Inside `RepairAround`, the drain runs when `chargePerPiece || repaired == 1`, so with the setting off the first neighbour is always charged, regardless of whether the game will also charge. The simplest correct fix is to pass `pressedDamaged` in as a `gameCharges` flag and skip the one-time drain when it is set. With `chargePerPiece` on, every piece still pays as before. I'd rather not undo the drain afterwards or patch the game's charge, because the function already owns the decision. Stamina and eitr costs stay exactly as they are; only durability is double counted. If nothing around is repaired, the game path still charges once, which is fine.

The existing test turned charge-per-piece on before the second press, so it never exercised the double charge. I'll split it. First, with the setting off, damage the pressed piece, repair, and expect "+ 1 piece around it" with durability dropping only from 99 to 98. Then switch charge-per-piece on, damage the pressed piece and `around[2]`, repair again, and pin the health of `around[4]` at 0.9 and durability at 96. Separately, I'm renaming the creatures in the health-bar test to Lizard and Boss. Their behaviour in the test stays the same.